Two helpers misbehave in ways the tests do not yet catch. `StreamToBytes` called without rewinding returns an array the size of the whole stream, padded with zeros, instead of just the remaining bytes. It also stops short when a stream returns fewer bytes per read than requested. `GetReportSQL` should replace only the exact parameter named, not a longer name that starts with it, such as `@idx` when substituting `@id`.

Today `StreamToBytes` always allocates `stream.Length` bytes. It seeks to the start only when `isBegin` is true, then calls `Read` once and ignores the returned count. A stream at position 1 of three bytes, read without rewinding, therefore yields 6, 7 followed by a zero. Any stream that hands out fewer bytes than asked leaves the tail of the array zeroed. The fix sizes the array from the remaining length when not rewinding, and repeats `Read` until the array is full or a read returns 0. Stopping at 0 matters so a stream that ends early cannot spin forever. I prefer a plain loop over copying through another stream because it keeps the caller's array size and the seek behaviour as they are. The existing case, a stream at position 3 read with `isBegin` true, must still return all three bytes.

The tests pin these points: reading from position 1 without rewinding gives exactly 6, 7. A `MemoryStream` subclass that caps each `Read` at two bytes still yields all three bytes when rewound. For `GetReportSQL`, the substitution probably matches `@name` as plain text, so a value for `id` would also rewrite the front of `@idx`. I still need to look at that helper and make it match whole names. The test substitutes `id` = 7, expects `@idx` left intact, and expects `missing` to be 1. It also checks `missing` on the earlier call.